The UI tests can only reach menu items one level deep inside a submenu. Some features, such as the skin view mode under the Skin menu, sit in a further submenu that opens to the side, so no test can drive them. Separately, when a menu action makes the program restart itself, test cleanup hangs and the run never finishes. Tests need to reach third-level items and always tear down cleanly.

Right now `Choose` double-clicks the popup at `Popup.X + 60`. It then moves 40 pixels further right to the item row. In the same xdotool call it either clicks straight away or hovers and clicks a row of the submenu level with the item. There is no way to hover one level deeper and then move sideways. Bundling the click with the move also leaves the menu no time to register the hover before the press. I'll add an optional `right` offset and keep every step a plain move. Then a single `click 1` comes at the end after a short pause, so whatever level the pointer rests on gets clicked. I'll rebase `x` to `Popup.X + 100` and double-click at `x - 40`. That keeps the old pixel positions, so existing callers behave as before. The row within the submenu is folded into `y`, which lets the sideways move stay on that same row. `right` is only meaningful together with a `subItem`. Without one, `y` stays at the popup row.

For the hang: `Dispose` kills our `Process` and waits. But an instance the program restarted still holds the redirected output pipe open, and `WaitForExit` waits for that pipe. I'll `pkill -f` anything running the exe from `ExeFolder` before waiting. The skin view mode test, which calls `Choose(Skin, SkinViewMode, 140)`, and the skin-switching tests should confirm that both the deeper navigation and the teardown work.